Across the APIRequest request methods, whether a request is sent as one encrypted payload or as plain form fields depends on comparing `Setting.instance.ViewTagType` to the bare number 1. Nothing says what 1 means, and a change to the view-tag values could quietly break every request. The check should name the release view tag it actually means, in every request, with each request still choosing the same encrypted or plain path as today.

Each request method here (gacha objects, the gacha draw that adds `gacha_id` and `count` before `MakeEncrypt`, player item use, and item-use AP) branches on `Setting.instance.ViewTagType == 1`. When it matches, the method either builds a request object such as `RQGachaGetGachaObjects` or `RQPlayerUseItem` for the encrypted path, or calls `web.MakeEncrypt()` on the form fields. The same literal appears in the boot version, server, login, shop, birthday and unit requests. The number is a view-tag mode that the comparison never names, so a reader cannot tell it means the release build. I'll compare against the release member of Setting's view-tag enum, cast to int, since `ViewTagType` is an int.

I'll only touch the comparisons and leave `ViewTagType` as an int. Changing its type would mean changing every caller and anything that stores the value, and that is more than this needs. The whole point fails if the release member's int value is not exactly 1, so I need to confirm that. If it differs, every request silently flips between the encrypted and plain paths. Every occurrence in every APIRequest partial has to change together so that no stray 1 is left. The comment in the unit requests that still says "ViewTagType 1" probably needs a look too. A test should pin down that the release value cast to int equals 1, and that a setting of 1 still takes the encrypted branch while any other value sends plain fields.